The meter protocol code is cluttered with redundant casts: byte literals wrapped in (byte), enum values forced to int before comparing, and masks cast to Int32 or byte. They make the packets hard to read. Remove the clutter without changing any bytes sent, comparisons or decoded values.

In IsReceiveCorrectRx54Cmd each element of rx54Cmd is compared against a literal wrapped in (byte). C# promotes both sides of == to int anyway, so rx54Cmd[6] == 0xA5 compares the same 165 as before. The cast adds nothing except noise. The same holds elsewhere. Constant literals in a byte array initializer convert implicitly when they fit, and all of them do, including 0xa3. Masks such as rx29Cmd[2] & (byte)0x1f are computed as int regardless. Comparing bloodType with BloodParameter2.Glucose works directly if bloodType is already that enum type, which I should confirm.

I keep the casts that actually narrow a value. Examples are (byte)lowByte, (byte)userNo and the (byte)(...) expressions in setTimeCmd, because without them the code would not compile. I also leave rx54Cmd.Length >= 8 and every constant alone. A test should check that IsReceiveCorrectRx54Cmd still accepts 51 54 00 00 00 00 A5 4A and rejects a short array or one altered byte. A second test should check that the GetDateTime and SetDateTime packing still round-trips a date.